Today the desktop client only lets a company account sign in, and whoever signs in lands on the station work form. Station staff, who sign in with their staff number, have no way in. A company account should open the register center instead. For staff, the work form should list every function that has a screen, including the management ones, each only once and under its own name. A staff member who has been added but is disabled must be refused at sign-in with an error message. The login tests should cover both kinds of sign-in and the disabled-staff case.

Right now the login form has one path. On accept it always sends a LoginByCompanyUser request with the trimmed user name and the password. Its HandleRecievedMsg ignores every other business type, and a successful CompanyUserDTO starts the static data chain. When that chain finishes, the form always builds a WorkForm, makes it StaticDatas.CurrentMainForm, closes itself when that form closes, and shows it. The existing test, SeededUserOpensTheMainWindow, follows exactly this route with "demo"/"123456": it expects a WorkForm, CompanyUserId 1 and three stations. So the one role the client can open is a company account inside a station work form, which is the wrong screen for that role.

I need the user to say which kind of account is signing in. I could guess from the text, treating a numeric entry as a staff number, but a company account name can look like a number too. A "公司账号" checkbox on the login form is explicit, and the form can pick LoginByCompanyUser or LoginByStaff from it. The reply handler then has to accept both business types and hand a StaffDTO to the initializer, the same way it hands over a CompanyUserDTO. Once the data chain finishes, the form uses the initializer's view of whether a company user was loaded to decide what to open. A company account gets ManageForm on the RegisteCenter content, and staff get WorkForm. The closing and hiding logic stays as it is, applied to whichever form was built.

The work form only lists functions found in its own contentUIs table, so the management screens are unreachable from it. I will make both tables visible internally and list a function if either table knows it. A management function selected in the list then opens its center's ManageForm and shows that content. ManageForm needs a way to map a function to its center and to show a given content. Those helpers still need a check to confirm they behave as I expect. EnumFunctionUIType probably has several names sharing one value, so the list must skip values already added. The displayed text also cannot come from ToString, which may pick any alias. A Format handler that returns the first declared field name with that value gives every entry a stable name of its own.

The staff test signs in with "1001"/"123456" and the checkbox cleared. It expects a WorkForm, InputStationId "10", a staff label containing "总站", and three stations. It also checks that the listed functions are exactly the union of the two tables' keys. It compares them order-insensitively, because the list follows enum order. Every displayed name must start with WorkCenter_ or Manager_, which checks that the format handler replaced ToString. The company test ticks the checkbox and expects ManageForm with ContentType RegisteCenter, CompanyUserId 1, an empty InputStationId and three stations. The sign-in steps are the same in both tests, so I will put them in one helper that returns the shown login form.

For the disabled case, I will extend the AddStaff test so that the staff belongs to company 1 and has IsEnabled "0". It still has to get its number back through the nullable out value. Then I dispatch LoginByStaff with the staff number returned in out slot 1 and password "1". I expect a 403, no ContactObj, and a non-empty ErrorTips, so the form has something to show. Whether the service actually rejects disabled staff this way still needs checking on the server side.

A few edges need care. The staff test opens a WorkForm that is not closed through the login flow, so the test disposes it explicitly. Because CurrentMainForm is static, each test should wait for the specific form type it expects, not just any form.